The calculator editor in the spreadsheet cell-type editors uses vague local variable names in several methods: "num" for the engine text, "val" for the value being coerced, "obj" for the result of a dispatcher call, and "flag" for whether a key binding matched. The logic is subtle: a decimal-to-double round trip, internal versus external writes, and a two-stage key lookup. These names make that logic harder to follow and review. Please give these locals names that say what they hold. Behaviour must not change in any way.

The value parser reads the engine text from m_Calculator.Text. It returns null when that text is empty and otherwise converts it with Convert.ToDecimal using the invariant culture. Any exception is swallowed and gives null. The local holding the text is called "num", which is misleading: it is still a string, and it may not parse as a number at all. Calling it engineText matches the comments around it, which already speak of "the engine text".

The coerce callback is the densest part. It casts baseValue to decimal? and only acts when the value is non-null. Even then it acts only if the value differs from ParsedValue or the editor is not in an internal write (m_IsSetting). In that case it pushes the value into the engine as a double, stores the history, and replaces the local with the value read back from the engine. Then it calls m_UpdateData(true). The one local plays two roles: first the incoming value, then the round-tripped value, which may be null. The name "val" hides that the returned thing is the coerced result. coercedValue fits both roles, because from the caller's side everything this method returns is the coerced value. I am not splitting it into two variables, because the callback's return must stay exactly the same in every branch. One reassigned local is the simplest way to guarantee that.

In the key-operation helper, Dispatcher.Invoke returns an object. When it is non-null, that object is cast to CalculatorOperation. "obj" tells the reader nothing, so invokeResult says where the value comes from. The null check and the fallback to CalculatorOperation.None stay as they are.

m_GetMatchKeyGesture uses "flag" to record whether a binding matched. There are two stages. The first walks the instance InputBindings and returns as soon as a ProcessCommand with a valid operation or a matching RepeatCommand sets the flag. The second stage runs only if nothing matched. It walks the class-level list and keeps going rather than stopping at the first hit. The final check returns the operation when something matched. Renaming the flag to matched makes the "if (!matched)" guard and both early returns read as they mean. I am deliberately not restructuring the loops, for example by making the class-list loop break on its first match. The comment says that loop does not stop at the first match, and changing that would change which operation wins when several bindings match.

The main risk in a rename like this is a name clash. Before settling on engineText, coercedValue, invokeResult and matched, I need to check that none of them already exists as a field, property or parameter in these methods' scope. A clash could silently shadow a member or fail to compile. The rename must also reach every use of each old name: the later reassignment of the coerced value, its final return, and every assignment and check of the flag in both loops. Nothing outside these method bodies refers to these locals, so no other code needs to change.

Since behaviour is meant to stay identical, tests should pin down the current results. An empty engine text gives a null ParsedValue. "12.5" parses to 12.5. Unparsable text gives null. Coercing a high-precision decimal returns the engine's round-tripped value rather than the input. During an internal write, a value equal to ParsedValue leaves the engine untouched. For keys, the first matching instance binding decides the result, and the class-level list is consulted only when no instance binding matched.